The error-logging calls in this file's catch blocks cast their arguments to object before passing them, as in `(object) ex, (object) "Error 1252"`. The casts add noise, hide the real types of what is logged, and don't match how the same logging calls are being written elsewhere in the codebase. I'd like these calls cleaned up so the exception and the error-code string are passed directly. Every call must still log the same exception, the same code text, the same severity and the same final flag, so behaviour stays exactly as it is today.

There are four catch blocks in this file. Each one calls `AppShell.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` with the caught exception cast to object and a string literal also cast to object. Two of them use "Error 1252" and two use "Error 4101". All four pass `GmsManager.Severity.Normal` and `false`. The casts do nothing useful: an Exception and a string both convert to object implicitly, so dropping them cannot change which value reaches the logger. The same cleanup is happening in the code-completion and source-analysis files, on this logging method, on `bdt`, and on the `CommentFoldingAnalyzer` and `SourceScanner` helpers. This file should follow the same pattern.

I am only removing the casts. I am not changing the logger's signature or wrapping it in a typed helper, because this is meant to be a pure readability fix. One thing to confirm is overload resolution. If `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` has an overload taking `Exception` or `string` more specifically, dropping the casts would send these calls to that overload instead. The code-completion file drops the same casts on the same method, which suggests a single object-typed signature, but that still needs a look. Everything else in these calls stays untouched: the error-code text, the severity, the trailing `false`, and the surrounding parsing code, including the column-55 `Substring` call.

No new test is really needed. The build succeeding without the casts, and without any new ambiguity errors, is the main check. If a logging test exists, it should confirm that an exception thrown inside these blocks is still logged with the "Error 1252" or "Error 4101" text and Normal severity.